Tweens can only ease linearly or with a quadratic ease-out. Animators need an accelerating ease-in and an ease-out that overshoots its target slightly and then settles. Without these, motions like drops, pops and bouncy arrivals cannot be expressed.

Right now the tick method clamps progress into 0..1 and passes it to Apply through a single inline ternary. That ternary special-cases QuadOut and treats every other ease as linear. Adding more curves to that expression would quickly become unreadable. So I'm moving the mapping into a private Eased(t) helper that switches on ease, with linear as the default case. The ease enum needs two new members, CubicIn and BackOut. CubicIn is simply t cubed.

BackOut uses the standard back curve: it shifts t down by one and evaluates t²(2.70158t + 1.70158) + 1. That gives exactly 0 at the start and exactly 1 at the end, peaking above 1 in between. The peak is what the comment calls passing the end by a tenth. The consequence is that Apply now receives values above 1. Overrides of Apply that clamp, or that assume a 0..1 range, still need a look. A zero duration still jumps straight to t = 1, so every curve lands on its end value. Tests should pin the endpoints of each ease, check CubicIn at 0.5 gives 0.125, and confirm BackOut exceeds 1 partway through and ends at exactly 1.